The health-ratio calculations in the assist mercenary controller cast both health and max health to float before dividing. This redundant casting recurs across the AI controllers and makes simple arithmetic harder to read. The code should be tidied so each ratio reads plainly. Assist targeting must behave exactly as before, because any change in which targets are accepted or dropped would be a gameplay regression.

In three places, `FMercenaryController_Assist` computes a health ratio as `(float)Health / (float)maxHealth`: in the per-frame check on `CurAttackPawn`, in the acceptance check for `controller.MyPawn`, and in the `FBotPawn.BotList` scan. Each result is compared against `stopWhenTargetHpRate`. One cast is enough, because C# promotes the other operand to float once either side is a float. The trap is choosing which cast to drop. `Health` and `maxHealth` are probably integers, and if both casts went, the division would become integer division and truncate. Most targets would then read a ratio of 0. So I keep the cast on the divisor `maxHealth` and drop the one on `Health`, which matches what I am doing in the sibling controllers.

The result has to stay numerically identical. A test should confirm that 40/100 still gives 0.4 and is rejected at a rate of 0.5. It should also check that the strict `<` and `>` comparisons at exactly half health behave as before. A zero `maxHealth` should still produce the same unusable ratio as it does now. The same cleanup applies across the other AI controllers, including the unneeded casts on event IDs, and each one needs a check that the types already match.